The location ranking task in QuickStart still filters project layers by the old ExternalData and ExistingLocations layer types. Those categories are being replaced by geometry-based types, Point and Polygon. Until the filter follows, point and polygon layers may no longer show up as data sources for ranking.

Today the ranking setup loops over QuickStartManager.RegioApplication.Project.Layers and skips every layer whose Type is neither LayerType.ExternalData nor LayerType.ExistingLocations. A second pass calls GetExternalDataLayers with those same two types to collect the dezernate layers. Layer types now describe geometry, and the other code in this change already builds layers as LayerType.Point and LayerType.Polygon. So both checks should accept Point and Polygon. This probably also drops line layers and other kinds, which I think is intended, since ranking only reads numeric columns from locations and areas.

The second call now passes the types as an explicit LayerType array. That suggests GetExternalDataLayers changes its signature, and I still need to check its declaration and any other callers. The two passes keep their existing overlap: a column can be listed twice, and the Contains check against selectedColumns still applies. A test should pin down that a Point layer and a Polygon layer that have numeric columns both offer their columns.